The test helpers that build a Photon join datagram and pull operation responses out of received datagrams spell out the full ExitGames.Client.Photon namespace on every Photon type. That makes these short helpers noisy and hard to scan next to the rest of the tests. Please tidy them to use the plain type names, with no change in what they send or parse.

JoinDatagram builds a StreamBuffer, writes the 0xF3 and 2 header bytes, and serializes an OperationRequest with code 226 and parameter 255 set to "r" through Protocol16. It then wraps the result as a reliable ENet payload on channel 0 via EnetCodec. Responses walks each datagram's commands. For every CT_SENDRELIABLE payload that starts with 0xF3 and 3, it deserializes an OperationResponse from the bytes after the two-byte header. Each of StreamBuffer, Protocol16, OperationRequest and OperationResponse is written with the full ExitGames.Client.Photon prefix. That is pure noise, and it makes the return type of Responses and the serialize call awkward to read.

I'll drop the prefix and use the short names throughout both helpers. The file needs the ExitGames.Client.Photon namespace in scope for this to compile, so I still need to check its using directives and add one if it is missing. I also need to confirm that no other imported namespace or test type declares a StreamBuffer, Protocol16 or OperationResponse that would make the short names ambiguous. If there is a clash, a using alias is the fallback. The bytes produced and the filtering conditions stay exactly as they are. No new test is needed: the existing tests that use these helpers should keep passing unchanged, and that is the proof nothing shifted.